The EAM settings a tenant saves on the portal's EAM page do not take effect. The EAM endpoints resolve their configuration only from web.config settings, scoped by tenant or unscoped. The tenant's saved row is ignored, so turning EAM on or off in the portal, or changing its client id or Entra URLs there, changes nothing. The saved row should win over the configured settings. The tests should configure the fake Entra through that saved row as well.

Today EamConfig resolves each slot by trying the tenant-scoped setting "Eam.<domain>.<slot>" and then the unscoped "Eam.<slot>". The test helper Entra relies on that. Its doc comments say its URL, client id and redirect URI come from the 009 web.config's Eam.system.* keys. I'll add one step before the scoped lookup: find the domain's partner, load its EamConfig row, and read the property named like the slot by reflection. That way every slot gets it without per-slot code. ClientSecret has no column, so the lookup returns null and it falls through to settings, as does a missing partner or row. One edge I should still check: an Enabled property that reads as a non-empty string like "False" has to win, so turning EAM off is honoured rather than falling through to a web.config "true". Each lookup also opens a connection. That is probably acceptable for these endpoints.

On the test side, the Entra helper gets a static Save(bool enabled). It writes tenant 1's EamConfig row, with a REPLACE INTO through Idp.Sql, naming its own listener's openid-configuration URL, ClientId and RedirectUri. I'll update the comments to point there instead of web.config. The existing flow test calls Save(true) first. A new test should pin down that the row really drives behaviour. Saved on, the discovery document answers OK. Saved off, authorize returns NotFound.